The pickup adapter, like much of the retail app, is full of ticket and defect markers left in comments: start/end pairs such as "14594 - Start" and "14594 - End", "14526" around the scan-type assignment, and trailing "03419" tags on the reason-comparison conditions. These numbers mean nothing to someone reading the code today. They break up the logic and make it look as if behaviour is fenced off for a reason. I want these markers removed so the code reads cleanly. The reject-reason spinner, keep-at-store, scan-type and reject-icon behaviour must stay exactly as it is.

In this adapter, the reason spinner's ItemSelected handler turns mKeepAtStoreCheckBox on or off depending on whether position 0 is selected. UpdateCurrentItemInfo writes RefusalReasonDesc, RefusalReasonCode and ScanTypeCode ("5F" for a chosen reason, "2W" on the other path) and then calls iPickUpAdapterAction.UpdateAction. A later check compares the stored RefusalReasonDesc with the spinner selection. When binding, the reject button shows reject_selected only when IsPackageRefused is true and both the description and the code are non-null. Ticket markers sit inside all of these. Some stand alone ("//14594 - Start", "//14594 - End", "//14526 - Start/End"). Others trail after code ("//03419 - START", "//03419 - END", "//03419").

The only problem is readability. The markers record where edits were made for old tickets, and nobody reading the code now can act on them. The start/end pairs are the worst, because they look like region boundaries. One "End" even sits at odd indentation between the closing brace of the ItemSelected logic and the PickUpViewHolder lookup, which makes the structure harder to follow.

For standalone marker lines I delete the whole line. For trailing markers I cut only the comment and keep the expression exactly as it is. The compound condition in the reason-comparison check must stay unchanged: `itm.RefusalReasonDesc == null && … != txtReasonSpinnerInitialText || (itm.RefusalReasonDesc != null && …)`. It relies on && binding tighter than ||, and I am not adding parentheses or reformatting it, because that would turn a comment cleanup into a logic change. The same applies to the reject-icon condition. I could also re-indent the oddly placed lines around the PickUpViewHolder lookup, but I leave the indentation alone so the change stays reviewable as comment-only. The explanatory comments that describe behaviour stay, such as the one saying the package is updated after every spinner change and the one saying this path leaves ScanTypeCode unchanged. Those carry real information, while the ticket numbers do not.

The same cleanup is happening in other files. There, prefixes like "RET-1763", "US 385568", "PROD02251353" and the Zebra bug references are stripped or reworded, and the descriptive text stays. Here, though, the markers have no accompanying description, so removing them outright is right. I'll grep this file for any remaining numeric ticket tags so none are missed.

No behaviour changes, so there is nothing new for a test to cover. The useful checks are these: the project builds, and existing behaviour holds. Selecting the initial spinner entry disables keep-at-store, and selecting a real reason enables it. Choosing a reason sets ScanTypeCode to "5F" and fills in the description and code. Clearing the reason puts back "2W" and the plain reject icon. A refused package with both fields set binds with reject_selected. A quick look at the compiled diff, or simply confirming that only comment tokens changed, should be enough.